Several local variables and parameters in the orientation analysis component have names that don't match what they hold, which makes the Alpha/Beta math and the colour mapping hard to follow. The rotated horizontal projection is called a "north" vector. The rounded normal is called "chromatic". The hue-per-degree factor and the HSL lightness are called "range" and "value". A quotient is called a "total", and the north angle parameter doesn't say it is in radians. There are also misspelled or numbered leftovers. Please give these meaningful names so the code reads the way the comments describe it. Behaviour and output must stay exactly the same.

ComputeOrientation rounds the face normal to 3 decimals and builds two horizontal projections from it. One projection stays as is and is used for Beta. The other is rotated about world Z by northAngleRadians and measured against _globalNormalVector for Alpha. The code calls the rounded normal normalChromatic and the rotated projection northVector. Neither has anything to do with colour, and the rotated vector is not a north direction. It is the face's heading expressed in the model's north frame. The comments around these lines already explain it correctly, so the names are what mislead. I'll rename them to roundedNormal and rotatedProjection. I'll leave normalForBeta as it is, since it already says what it is for.

The same problem shows up in other places. In CalculateMaxPointsDisplayed, TotalPointsToDisplay holds num_PointsDisplayed divided by maxPointsToDisplay, which is a quotient and not a total. In SetAlphaColor and SetBetaColor, doubleRange is really a hue step per degree of angle. Value is the third ColorHSL argument, the lightness. SetBetaColor also calls its computed hue newAngle even though it is already a hue by then. The two point-cloud methods name their cloud unAnalisedPointsCloud, but the points they add are exactly the in-range, analysed ones. The text-dot methods use textId1 with no textId2 anywhere. TitleConduit stores its title in a field called value. IsSensorVisible takes a parameter styled like a field, _OrientationAnalysis. AnalyzeFaces takes northAngle and passes it straight into ComputeOrientation's northAngleRadians, so the unit should show at the call site.

I'm keeping this a pure rename. The code suggests larger cleanups. The hue constants are duplicated in both colour methods and could move to one shared constant. The horizontal and vertical point-cloud and text-dot methods are near copies that could be folded together. Those changes would touch structure, and I want a change any reviewer can check by reading names alone. The comment in CalculateMaxPointsDisplayed about the integer quotient and the rounding stays as it is. Changing what that arithmetic does is a separate decision and doesn't belong in a naming pass.

I need to watch for collisions. Renaming the TitleConduit field to title must not clash with anything else in that class. Renaming the IsSensorVisible parameter to analysis must not shadow anything in the nested class. Both need a quick look. Renaming the locals inside SetAlphaColor and SetBetaColor is contained. All the hue arithmetic stays the same: anglePositive times the factor for Alpha, and (-angle + 90) times the factor for Beta.

AnalyzeFaces is public, so renaming its parameter is the one change that could reach outside this file. Any caller that passes the argument by name, as northAngle:, would stop compiling. I should search the project for that before committing. Positional callers are unaffected. Everything else I touch is private or local.

A test should pin the current numeric behaviour so the refactor can be shown to change nothing. With no north rotation, normal (1,0,0) should give Alpha -90, (0,-1,0) should give 0, and (0,1,0) should give 180. Normal (0.707,0,0.707) should give Beta 45. A normal like (0.0004,0,1) should give +Infinity Alpha with an empty label, and its downward counterpart should give -Infinity with Beta -90. For the colours, Alpha 90 should map to hue 0.333 and 180 to about 0.6669. Beta 90, 0 and -90 should map to hues 0, 0.333 and 0.6669. If these values and the point-cloud and text-dot outputs match before and after the rename, the change is behaviour-neutral.